Dropping an image file onto the photo cell of an observation row in the observations grid does nothing today. The file should be stored as that observation's photo, and the cell should then show its file name. Drops on other cells should still be ignored. This is needed so users can attach photos to observations by drag-and-drop.

The observations grid probably needs a FILE_PHOTO column to match its drop target. The GridContainer.12.cs drop handling keys off that column name, and the default template probably gains a fourth SYSCOL entry for it. Today SECOBS and NODOBS have no member of that name, so the column has nothing to bind to. The photos already live as multimedia rows in SECOBSMM and NODOBSMM, marked with OMM_Type "FOTO". So I'd rather derive the value than add a stored field that could drift out of sync. I'm adding read-only partial-class properties. Each one takes the file name of the last non-deleted FOTO row, skipping rows whose OMM_Deleted is set, and gives null when there is none. That needs System.Linq. "Last" here means the last in collection order, which I'm assuming is storage order.

The test should drop a.jpg and b.jpg on two observations' photo cells and c.jpg on the OBS_Distance cell. It should then check that FILE_PHOTO reads a.jpg and b.jpg, and that the second observation has exactly one SECOBSMM row, so the off-column drop stores nothing.